The delivery-fund query in the sale operation service cannot be driven by a request the screen has already built. The delivery screen now gathers pickup method, delivery address and similar details into a full delivery-fund request package. The service has no way to send that package as it stands and return the result without blocking the UI. We need an asynchronous delivery-fund query that takes the screen's package, fills in the current user and session, sends it over the "SaleDelivery" channel and hands the response to a callback. Failures should be logged and the return message recorded, the same way the other delivery calls do it.

This service class already has regions that build request packages themselves and send them. For the delivery-fund query, the delivery screen now assembles the whole SaleDeliveryFundApplyRequestVO itself, including pickup method and delivery address. So the service should not rebuild the request from loose parameters. It only needs to stamp the current user identity onto the package and send it. The delivery-apply service gets the same shape of method for SaleDeliveryApplyRequestVO, so I want the two to read alike. The new address query services follow the same pattern too.

I will use the pattern the codebase already uses for async calls. A public SaleDeliveryFundApplyByAsync checks that the request and callback are not null. It wraps both in a WaitCallStateVO and queues a private worker on the ThreadPool. The worker casts the state back, calls a private SaleDeliveryFundApplyInfo, and invokes the callback with the response. I could have added overloads to an existing region that takes individual fields. That would tie the service to whatever fields the screen collects, though, and the whole point is to let the screen own the package contents.

SaleDeliveryFundApplyInfo gets the user from CommonMemoryData.GetCurUserInfo(). If there is none, it logs and returns null. Otherwise it sets UserID, sets SessionID from UserLogoedInfo.SessionID via ToString(), and sends through SaleCommunicates["SaleDelivery"]. The ToString() call probably matches a string-typed SessionID on this VO. The address services assign it directly, so that difference is worth a quick check against the VO definitions. A null response is logged. A response with RetCode < 0 gets SetRetMessage("SaleDelivery", …) plus an error log with message and code. In every case the response, possibly null, goes back to the caller.

Some edge cases need care. A null user means the callback receives null, so the screen's callback must handle null. Any exception inside the worker is caught and logged, and in that case the callback is never invoked. The caller should probably not wait on it indefinitely. The callback runs on a pool thread, so UI callers must marshal back themselves. A test should check several things. With no current user, the callback receives null. The request sent to the communicator carries the current UserID and SessionID, while the screen-supplied fields stay unchanged. A negative RetCode triggers SetRetMessage under "SaleDelivery". Null arguments cause an early return with nothing queued.